The launcher screen misbehaves in three ways. If recovering the launcher after a self-update fails, the error message appears only until the launcher update check finishes, then it is replaced by the check result and lost. If a dialog is open on the About page when that check finishes, the page redraws and the dialog vanishes along with anything typed into it. And if the user asks to close the window while a launcher update is being applied without the helper, the close request is ignored afterwards. All three should behave as the user expects.

Today the ContentRendered handler catches failures from MarkHealthy or RecoverRendered and writes the message into launcherStatus. That same field is what CheckLauncherUpdate assigns on success ("актуальна версія" or the available version) and on failure (channel unavailable). Since the check runs after startup, it overwrites the recovery error almost every time. The About page text is the only place the user would see it, so the recovery problem disappears quietly.

The fix I prefer is a separate recoveryStatus string that only the recovery catch writes. It ends with " · " so that About can show the recovery message followed by launcherStatus on the same line. When recovery succeeds the string stays empty and nothing changes visually. I considered having the check skip its write when a recovery error is present, but that would hide the update result. Two fields keep both messages without the check needing to know about recovery.

The second problem comes from the finally block in CheckLauncherUpdate. When the check ends while the About page is open, it calls Render(). Render probably rebuilds the canvas children, so an open modal, such as the client-folder or install options dialog, is dropped even though modalLayer may still point to it. The user did nothing, yet their dialog and typed input disappear. I will keep a reference to modalLayer before Render and, if one existed, add that same element back to canvas.Children and set modalLayer to it again. Reusing the existing element rather than rebuilding the dialog is the point, because its text boxes still hold the values. I still need to check that Render does not set modalLayer to null or build a modal of its own in a way that would make this add the element twice, and that the Escape handler and CloseModal work on the restored layer.

The third problem is in ApplyLauncherUpdate. In the broker case the window already closes once the helper starts. In the non-broker case it only renders and, on error, shows Info. A close requested while the work ran is probably deferred through closeAfterWork, and nothing honours it here. I will make the non-broker path close when closeAfterWork is set and the outcome is not an error. On error I clear closeAfterWork and show the message, because closing right away would throw away the only explanation of the failure. A cancelled outcome counts as non-error, so it also closes if a close was requested, which matches "the user wanted out". Render still runs first, and that matters little because Close follows. I need to check that closeAfterWork is the flag the Closing handler sets, and that Closing does not cancel again now that work is null.

I will update the comments too. The health comment should say why recovery failures are kept apart, the check's finally should explain why the dialog is put back, and the apply path should mention the deferred close.

Tests should cover these cases. A recovery failure followed by a finished check shows both the recovery text and the check result on About. An open dialog with typed text survives the check finishing, and Escape still closes it. A close requested during a non-broker update closes the window on success or cancellation, but leaves it open with the error dialog on failure, and a later close is not blocked by a stale flag.